Lots priced in 元 get wrong amounts. Commission ignores whether the total price is in 万元 or 元, so 5% of an 86000 元 sale is not 4300 元. The offer total also adds commission without unit conversion. Commission, totals and confirmation documents should come out right in either unit.

Today `Commission` ignores the total-price unit in the custom branch. With a 元 commission unit it always multiplies by 10000, which is only right when the total is in 万元. The court-formula branch does the reverse: it keeps the tier result when the total unit is 万元 and otherwise multiplies by 0.0001, regardless of the commission unit. The offer total adds the commission straight onto `goodsoffer_allprice`, even when the two are in different units. I'll add one conversion factor from the total-price unit to the commission unit and use it in both branches. The offer total converts the commission back the other way. Knockdown keeps storing the price in 万元, so the knockdown unit becomes a constant 万元.

This existing test needs care. The 20 → 10000 case only holds when the total is in 万元 and the commission is in 元. `NewGoods(unit: "元")` probably makes both units 元, so the test has to set `goodsinfo_allpriceunit` to 万元 explicitly to keep its meaning. Other tests should pin down all-元 lots, meaning 5% of 86000 gives 4300 and the court formula gives 1800 on 60000. They should also check that the offer total adds up in the total-price unit.